The legacy SetQRCode converter no longer builds because the model library has renamed the members of the barcode colour, QR error-correction and QR encoding enums. The old PRO_COLOR_* names, MediumHigh, and ANY/UTF8/Unicode/LATIN1/ECI_LOCAL/MIXED are gone. The converter must compile again and still read every legacy task file exactly as before:

- each legacy colour string, eclevel number and encoding number should land on the same position it did before;
- defaults for missing or unknown values must not change.

Old task lists must keep converting to equivalent tasks, so behaviour matters more than names.

Today ConvertTask reads the "color" attribute and matches the whole string, numeric prefix included, against a long switch. It then maps eclevel 0..3 and an encoding number 0..5 onto enum values. Between the two it fills PixelSize, SymbolName and CaseSensitive, and finally it fills the value slots. The switches name enum members such as BarcodeColor.PRO_COLOR_DRAWING, QRCodeErrorCorrectionLevel.MediumHigh and QRCodeEncoding.ANY or Unicode. The model library now exposes different names, so none of those references resolve. The sibling converters are being moved to the same new vocabulary, for example CreateQRDotMatrix now uses Quartile, EightBit, Eci and Fnc1FirstPosition, so I am aligning this file with them.

My approach is a one-to-one rename that keeps every case label and its slot. For colours, each legacy string keeps its case and points at the readable counterpart: "2 PRO_COLOR_DRAWING" goes to Drawing, "25 PRO_COLOR_LWW" to LineWidth, "46 PRO_COLOR_SS_CHILD_OF_MODIFIED_IN_DMA" to ChildOfModifiedComponent, and so on. The default stays Drawing, matching case "2". The case strings must not change, because they are what old files contain, and the exact-match comment still holds. I am not tempted to parse the numeric prefix or to accept the bare name. That would change which inputs fall through to the default, and this is meant to be a rename only.

For eclevel I keep this converter's own odd ordering: 0 is Medium, 1 Low, 2 the level formerly called MediumHigh and now Quartile, 3 High, and anything else Medium. CreateQRDotMatrix orders 0 and 1 the other way round. It is tempting to unify them, but the two legacy formats probably encoded them differently, so I leave the order alone and only update the name in the comment. For encoding, the six numbered slots become Numeric, Alphanumeric, EightBit, Kanji, Eci and Fnc1FirstPosition by position. The fallback becomes EightBit, the slot that Unicode occupied, so "missing gives the slot-2 value, only explicit 0 gives slot 0" still holds. I update the comment to say that. Whether these new names mean the same thing as the old ones is the library's business. The converter's job is to keep positions stable.

I am also dropping the base. qualifier on ConsumeStringAttribute calls. Other converters now reach these helpers unqualified, probably via a using static of TaskListConverter or inherited members. I am not changing AbsLegacyNode.ConsumeIntAttribute or ConsumeBoolAttribute, which are already qualified. I still need to confirm that the unqualified call resolves to the same helper and not to an ambiguous overload. If it does, behaviour is unchanged.

Everything else stays as it is. PixelSize still defaults to "1.0" and passes any text through unparsed. SymbolName still defaults to "BarCodeSymbol". CaseSensitive still defaults to true. Value slots are still read from value0 upward, and missing slots are skipped. The aliasing through setQRCodeTaskDM2/3/4 is untouched. Beyond this file, the other converters that consume these enums or the renamed operator, subtype and log-task types need the same treatment, and I should search the project for any leftover old member names.

A test should pin the mapping by table, not by name. Every legacy colour string should produce the expected member. Null, an unknown string and a bare "PRO_COLOR_DRAWING" should all yield Drawing. eclevel 0, 1, 2, 3, missing and out-of-range should yield Medium, Low, Quartile, High, Medium and Medium. Encoding 0 through 5 should map in order, and missing or unknown should yield EightBit. The test should also check the PixelSize, SymbolName and CaseSensitive defaults, and confirm that a gap in the value slots does not add an empty line.